The project does not build, and the disabling-RTC-meter-synchronization group's parameter list is one of the places the compiler rejects. The group should compile and still expose its two checkbox parameters, "no sync" and "battery discharged". The fields that Exchange reads and writes must point at those same instances.

The constructor of DisablingSynchronizationRtcMetersGroup builds an ObservableCollection<Parameter> with a collection initializer. Each element is written as a bare assignment, such as `_NoSyncParameter = new ReadWriteRelationParameter(...)`. Inside an initializer, C# reads `name = value` as an object-initializer member assignment on the collection itself, not as an element. ObservableCollection has no such member, and mixing member assignments with elements is not allowed, so the build fails here. Wrapping each assignment in parentheses turns it back into an ordinary expression whose value is added as an element. That keeps the store-and-add in one place, and ClientSshGroup and TсpServerGroup already write it this way. ShorteningMdiSerialNumbersGroup has the same defect and gets the same fix.

I could instead assign the fields first and then list them. That restructures more for no gain. One thing still needs a look: the declared types of _NoSyncParameter and _batteryDischargedParameter. The assignment's value must convert to Parameter, which TсpServerGroup handles with an explicit cast. A check should confirm the project compiles, and that Parameters holds both entries in order, as the same objects the fields reference.